The load-assembly (montagem de carga) search always filters by situation, so there is no way to list loads of every status at once. When no situation is chosen, the search should return loads in any situation, the same way the other optional filters already behave. This lets users search across statuses in one pass.

In the query that lists montagem_carga rows, every filter except situation is optional: each one is guarded by an "@pN IS NULL" or an empty-string check. The situation filter is a bare "m.ind_situacao = @p8". In SQL, comparing to NULL never evaluates to true, so passing a null indSituacao returns no rows instead of ignoring the filter. I am giving @p8 the same guard pattern as @p0, @p7 and @p9: "(@p8::int IS NULL OR m.ind_situacao = @p8)". The explicit ::int cast keeps Postgres from failing to infer the parameter type when the value is null. I prefer this to building the SQL string conditionally, because it matches the existing style and keeps the positional parameter list unchanged.

For this to help, indSituacao has to be nullable at the method signature and at its callers. The other changed files probably cover that, along with a "todas" option in the UI, but I still need to check. Tests should cover three cases: a null situation returns loads of mixed situations, a specific value returns only matching loads, and paging and ordering still work in both cases.